When the launch rows are hidden, the goal row is supposed to move up into their place. Today it lands at fixed coordinates. If the form's layout changes or scales, the goal label and field can end up misaligned or overlap other controls. They should sit exactly where the launch row was.

In the branch that hides the launch controls, the code moves ctr_Task_nom_goal_lbl and ctr_Task_nom_goal to hard-coded points (2, 92) and (101, 90). Those numbers probably matched the designer positions of the launch label and field at one time. They break silently whenever the designer layout shifts or the form is scaled at a different DPI, because the launch controls move and the constants don't.

The simplest robust fix is to copy the locations from ctr_Task_nom_launch_lbl and ctr_Task_nom_launch. Those controls still hold their designer positions after being made invisible, since setting Visible to false doesn't move them. This keeps the goal row aligned with whatever the layout actually is, with no new constants to maintain. I should still check that the goal controls' sizes suit the launch slot, and that nothing else relies on the old coordinates. A test, or a manual check, should confirm that after hiding, the goal label and field locations equal the launch label and field locations.